The endless-mode helper list can break when a page holds more entries than there are helper bar objects: it indexes past the pooled bars. Also, when the list is refreshed, bars hidden earlier can stay invisible even though they now hold data. Every helper entry on a page should show correctly.

In the paging loop, for each i from _curPage*4 up to endIndex, the code writes into _helpBars[j] and activates that bar. It assumes the pool already holds enough bars. If fewer bars exist than entries on the page, for example when the pool is still being filled, indexing with j runs out of range. The fix is to grow the pool right there when j reaches _helpBars.Count. The new bar is created the same way it probably is elsewhere, via UITool.CreatGameObjectAssetBundle<UIHelpBar>("HelpBar", Grid.gameObject), and SetBarInfo is called so the bar gets its normal setup before SetInfo runs.

In the refresh path, the loop that reuses existing bars through SetBarNotCallback never reactivates them. A bar that an earlier page view had deactivated therefore stays hidden. Setting it active in that loop fixes this. The check I still need to make is whether SetBarInfo itself activates or parents the bar, so that nothing is done twice.